When the view model starts with a quality that the resolved model doesn't offer, the fallback is a bare assignment to the first available quality. It doesn't behave the way a model change does. Startup should apply the same fallback and notification behaviour as switching models, so the two paths stay consistent.

In the constructor I resolve `_selectedModel` from `_catalog`, compute `_availableQualities`, and then, if the list is non-empty and lacks `_selectedQuality`, I write `_availableQualities[0]` straight into the field. The model-change path probably goes through `RefreshAvailableQualities`, which likely recomputes the list and applies its own fallback rule. It may pick something other than the first entry, and it may raise property-changed notifications. That leaves two copies of the fallback logic that can drift apart. The plan is to call `RefreshAvailableQualities()` here instead of duplicating the check.

I still need to look at what `RefreshAvailableQualities` does. If it recomputes `_availableQualities`, the line before it becomes redundant, but leaving it costs only a repeat computation. It runs before `RenderCommand` and `AddToQueueCommand` exist, so any command-state refresh inside it must tolerate null commands, and anything it touches must already be set up. A test should build the view model with an initial quality the resolved model lacks and check that the selected quality matches what a model switch would produce. The empty-quality-list case also needs a test.